Leaving a map of the away mission tutorial never moves the tutorial on. A won map is not counted, the planet's next visit does not load the next map, and the tutorial never completes. The engage test for planet o74 should expect the map that is correct once this works.

Today, when AMStateQuit leaves an away mission, it saves the mission and reloads the system, but it never touches the tutorial. The tutorial manager is not sent back to idle, and a win is not recorded. The map count under Const.TUTORIAL_STEP_NO_OF_TUTMAP_FINISHED never grows, so TUTORIAL_AM_COMPLETED is never set. I want to read `isMissionCompletedSuccessfully` at the start of Enter, because the result-screen reset may clear it. Then, while the tutorial is still incomplete, I fire "LOADSYSTEM". Only a win increments the count. Once the count reaches the master value TUTORLAL_MAPS_TOTAL_COUNT (compared with >=), the tutorial is marked done. A loss or an early quit leaves the count alone. The TutorialSM scene fixture also needs each map's skip timers (10 seconds each), because the state machine probably reads them.

With that in place, engaging o3001 on o74 probably resolves through the planet's bundle to a different map than the test assumes. So EngageTests should expect mapCode "o504" and an instantiated map named "MAP_o504", ignoring "(Clone)". It should still assert that the planet's state is SECTOR_MISSION_ACTIVE. I will check the map selection code to confirm why o504 is the right one.